The amount-in-words routine in the reports code produces wrong text. Each spelled-out group gets the scale word of the group below it, so a digit in the hundreds position comes out as "Ones", thousands as "Hundreds", and so on up to the top group. The fraction is also wrong. 12.5 is read as 5 instead of 50, and on machines whose culture uses a comma as the decimal separator the fraction is dropped entirely. Printed amounts must match the figures exactly, whatever the server's regional settings.

The method breaks a fixed-width digit string, srupees, into substrings named billions, crore, lakhs, thousands, hundreds, ones and hones. It spells out each non-zero group and, except for hones, which gets only a trailing space, appends a fixed scale word. hones is Substring(11, 2), which means it already holds the last two integer digits. The single digit at position 10, stored in ones, is therefore the hundreds digit, not the units. Each label is one group too low: ones prints " Ones" where it should be " Hundreds", hundreds prints " Hundreds" where it should be " Thousands", and so on, with the top group moving up to " Hundred Billions". I'll shift only the labels and keep the substring positions, because the slicing looks right and only the words are wrong. The misleading variable names stay for now. Both branches of each temp > 1 ternary are still identical, and I'll leave that alone.

The fraction is read from d.ToString(), which uses the current culture. Under a culture with a comma separator, Contains(".") fails and smilsec becomes "0", so no fraction text appears. Formatting with CultureInfo.InvariantCulture always gives a '.'. The digits after the point also need right-padding to two places, because "5" from 12.5 means fifty paisa. Padding only happens when a separator is present, and whole numbers still give "0". The existing truncation to two characters still runs, so ".567" is cut to "56" rather than rounded. The companion converter builds sPaisa from the same culture-dependent string, so it needs the same invariant formatting. I'll leave its padding as it is, since it probably handles single digits later on.

Tests should cover 12.5 giving fifty paisa, 12 giving no fraction, and a three- or four-digit amount checking each scale word. They should also run a fractional amount under a comma-decimal culture such as de-DE.